When someone opens the barcode label print options, picks a label template and confirms, that choice is forgotten. The next time the dialog opens, it shows a different template. Users printing many labels in a row must re-select the template every time. The dialog should reopen with the last confirmed template already selected.

Today the BarcodeReportOptions form probably fills comboBoxLabelTemplate with a fixed default each time it is constructed. Nothing from the previous session seems to be carried over, so a confirmed choice disappears once the form is disposed. The fix likely belongs in the form itself. It should save the selection when buttonOk is clicked and restore it when the form is built. Where the value is stored, whether user settings or a static field, still needs a look at how other preferences in the project are kept. Only an OK confirmation should save it; a cancel should not.

The test should open the form, pick the last template in the list so the choice likely differs from the default, and confirm with PerformClick. It then disposes the form, creates a fresh one, and checks that the combo box text matches the saved choice. One edge case: a saved template that is no longer in the list should fall back to the default.